Copying properties between objects crashes with a NullReferenceException when the target type has a property whose setter is neither public nor private, such as `internal`, `protected` or `protected internal`. The mapper already means to skip only private setters, so these properties should be copied like public ones, and static ones should still be skipped. Every mapping path in this class should behave the same way.

In all three mapping paths, the filter first asks for the setter with `GetSetMethod(true)`, which returns non-public setters too. It skips a property only when that setter is private. It then checks for a static setter with the parameterless `GetSetMethod()`, which returns only public setters. So for an `internal` or `protected` setter, the first check lets the property through, the second call returns null, and reading `.Attributes` throws. The two checks disagree about which setters count. The fix is to pass `true` in the static check as well, so both checks look at the same `MethodInfo`. Dropping non-public setters altogether would also stop the crash, but the existing private-only exclusion shows the intent is to allow them.

In the two LINQ queries, the earlier `GetSetMethod(true) != null` test short-circuits, so a read-only property never reaches the static check. The loop version only continues when the setter is non-null and private. Whether an earlier `CanWrite` check guards it against a missing setter still needs a look. The actual assignment probably goes through `SetValue`, and that needs to work with non-public setters. Tests should cover targets with internal and protected setters being copied, private setters and static non-public setters being skipped, and each of the three entry points.